Saved scores are about to be readable from disk again. Each control read back has to land on the score panel and respond to mouse and keyboard exactly as it does when the same control is restored by undoing a delete. Today the code that attaches a restored control to the panel and hooks up its handlers exists only inline in that undo path, repeated for each of the six control types. Opening a file should give controls that behave identically to restored ones, and the two paths should not be able to drift apart.

In the branch that rebuilds controls from `obj_old` records, which is probably the undo-delete handler, each control type (`UserControl1` through `UserControl6`) is created and its properties are copied. It is then added to `panel1.Controls`. Right after that, a run of lines looks the control up again with `panel1.Controls[name]`, casts it to its concrete type, and subscribes the form's handlers (`userControl11_MouseUp`, `userControl21_MouseDown`, and so on). The handler sets differ by type. `UserControl2` gets no KeyDown handler. `UserControl4` and `UserControl6` get no MouseDoubleClick handler. Types 1, 3 and 5 get all eight handlers.

The need comes from file opening. The new reader deserializes each record into an `object`, builds a plain `Control ctl` from it, and has to put it on the score form's panel with "the same event handling as on insert." If I copied the six blocks into the reader, there would be two hand-maintained lists of about forty subscriptions. Any later change, such as adding KeyDown to `UserControl2`, would have to be made in both places or the two paths would behave differently.

I'll add one form method, `AddObjectToPanel(Control obj)`. It does the `panel1.Controls.Add` and then branches on `obj is MyControls.UserControlN` to attach that type's handlers. I'm taking `Control` rather than writing six typed overloads because the reader only holds a `Control` after deserializing. Overloads would push the type dispatch back onto the caller. A type test inside one method keeps the dispatch in a single place that both callers share. Putting it in its own partial-class file of `frmMusicTemplate` keeps it out of the big handler file and makes clear it serves both restore and open.

I'm carrying each type's handler list over exactly as it is now, including the handlers that are missing for types 2, 4 and 6. I'm not changing behaviour here. Whether those gaps are intentional needs a separate look. I'm also keeping the add-then-look-up-by-name pattern rather than subscribing on `obj` directly. With unique names, the lookup returns the same instance. With a duplicate name, the indexer returns the first match, and keeping the lookup means that case stays the same as today. The surrounding order in the undo path also stays the same: for type 1, `GetSoundInfo(userControl1x, true, false)` still runs after the control is on the panel. The `p_ListBoxS` bookkeeping after the type branches is left alone.

Edge cases: a control that is not one of the six types gets added with no handlers, which is harmless since the undo path only builds those six. Each control should be passed to the method once per creation, or its handlers would fire twice. The file reader should make sure it calls the method only once per record and does not also subscribe handlers itself. The reader's own setup still needs checking so it produces the same property values the undo path sets, such as the position adjusted by the scroll offsets and the `Tag`.

A test should delete one control of each type, undo, and confirm the restored control responds to each event it had before: drag via MouseDown/Move/Up, double-click where supported, key handling, and enter/leave highlighting. It should then save a score with all six types, open it, and check that the reopened controls answer to the same events. It should also check that a single click or key press triggers the handler only once.